Building a select statement renders each condition group's SQL just to test whether the group is empty, then renders it again to write it. That is wasted work, and any side effects of rendering may run twice. A group should count as empty exactly when it holds no conditions.

Today the select builder uses GetConditionGroupSql as an emptiness test. It calls it inside the FindIndex lambda to find the first non-empty group. It calls it again for every later group to decide whether to skip it. Then it calls it a second time for each group it actually writes. So every written group is rendered twice, and groups before the first non-empty one are rendered while searching. If rendering does more than build a string, for example registering parameter values, those effects probably repeat. I'd rather ask the group directly whether myCond[i].Conditions.Count is zero, which is cheap and has no side effects. The comment already describes empty groups as ones that hold no conditions, so this matches the stated intent.

One difference needs a look. A group that has conditions but still renders to an empty string would now start the where clause or get its relation appended with nothing after it. I need to check whether GetConditionGroupSql can return "" for a non-empty group. I should also confirm that Conditions is never null. Tests should pin down that leading, middle and trailing empty groups are skipped and that no where clause appears when all groups are empty. They should also check that the joining still yields A or B and C, and that any per-render side effects happen once per group.